The last parameter of EnableDynamicLoadingForDlls is named "key", and its doc comment only says a second call with the same key does nothing. Callers can't tell what to pass. The parameter should read as a plain name, and the docs should say it serves only to guard against hooking the handler twice.

Right now EnableDynamicLoadingForDlls takes an assembly, a list of folders and a string called key. Under a lock on EnabledKeys it returns early if EnabledKeys.Add(key) fails, so the handler is hooked once per distinct string. The word "key" next to assembly loading probably makes callers think it feeds into the lookup itself, for example as an assembly key or part of the path. It does neither. It only deduplicates registrations.

I'll rename the parameter to name and reword the summary to say the name is used only as a key. I'm not adding a separate doc line or overload because the existing summary is the natural place for this. The behaviour stays the same: same lock, same early return. The one thing that can break is a caller passing the argument by name (key:). I need to search the project for those, even though positional calls are unaffected. Tests should pin down that two calls with the same name hook the handler once, and that calls with different names hook it again.